Building a wire from a list of curves gives nothing usable today: the curve-taking WireBrep constructor does no work and never fills the coedges. I want one coedge per curve in order, with touching curves sharing a vertex and closed loops ending on their first vertex, so boundaries can be traced.

The params Curves3dBase[] constructor of WireBrep has an empty body, so it never sets coedges. Anything that chains curves into a loop, such as the output of OrganiseSingleLoop, gets an empty wire. I'll make one EdgeBrep per curve, each in its own CoedgeBrep, keeping the given order. I'll take the end points from GetMeshPoints(0, 1, 2). A curve reuses the previous end vertex when its start lies within Tolerance.BooleanLoopEquals of it. Otherwise it gets a fresh VertexBrep. I use the same tolerance as OrganiseSingleLoop so both agree on which ends touch.

The closing end goes back to the first vertex only when the end matches it. That check runs for the last curve, and for any curve whose IsClosed is true. So a single closed curve gets one vertex at both ends. I won't turn curves round here, because ordering and direction belong to OrganiseSingleLoop. An open chain stays open, and a gap just starts a new vertex. Tests should pin down that a square of four CurveBrep segments yields four shared vertices and closes, that a closed CurveBrep gives start equal to end, and that an open chain does not close.